The file list control's folder filter has unclear names. The handler is called `FileListView_Filter1`, which says nothing about what it does. A local variable is misspelled `DirTofIle`. Several sibling controls have the same kind of vague or mistyped names. The wanted outcome is clearer, correctly spelled names that say what each handler and variable does. The filtering behaviour must stay exactly as it is, so the code is easier to read and maintain.

The folder filter checks `MainSelectedDir` first. The value "All|*" lets everything through. Otherwise the value is split on '|'. With "*", a file passes when its lowercased directory plus a trailing backslash starts with the selected path, lowercased and normalized to one trailing backslash. With "-", only an exact lowercased directory match passes. Any other mode rejects the item. The logic is fine. The problems are the names: `FileListView_Filter1` reads like a designer-generated duplicate, and `DirTofIle` is a typo that makes the comparisons harder to scan. I'll rename the handler to `FileListView_FolderFilter` to match the doc comment, and rename the variable to `DirOfFile`. The only subscription is in the constructor, so that line has to change with it.

I'm keeping this to renames only, with no restructuring or moving of the lowercasing. That way behaviour can't drift, and review stays trivial. The same cleanup goes through the related controls. `Filteri` becomes `RefreshFilter`. The sort flag `no` becomes `clearSort`. `ColoursFiles.Save` gets parameter names `Part` and `Colour`, since it writes the colour into the `{ID}_{Part}` key. The `ThisTest` label becomes `ThisText`, which probably means updating the control's XAML name too. Existing filter tests should pass unchanged. It's worth pinning down the "*" prefix case with and without a trailing backslash, and confirming that a sibling folder like "d:\modsx" is not matched.